A code object created by setting only its Code should report its real effective and expire dates. Today, reading EffectiveDate or ExpireDate on such an object returns default values instead of the stored ones. That means IsEffective is wrong on a freshly keyed object, and the dates are only correct if some other property happened to trigger loading first.

Right now the EffectiveDate and ExpireDate getters just return EFFDATE and EXPDATE from _componentCodeData. They never check whether the record behind the key has been loaded. Going by the tests, other accessors such as GetDataValue("DESCRIPT") already load lazily. So an object built with only Code set gets loaded when those are read, but not when the dates are read. The old test happened to read DESCRIPT before EffectiveDate, which hid the gap. IsEffective probably reads these properties, so it sees default dates.

My fix is to give both getters the same guard the lazy paths likely use: if CanAutoLoad on _effColumn or _expColumn, call LoadByKey before returning the field. The setters keep going through SetDataValue unchanged. I'm guarding per column so a value that was set explicitly doesn't get overwritten by a load. CanAutoLoad probably checks that already, but I still need to confirm it.

For tests, I'll read EffectiveDate first on a code-only instance and assert that it matches the stored date. I'll also assert that IsEffective on a new IncidentStatus keyed to a code created by IncidentTests.Code with DateTime.Today.AddDays(-1) comes out false, matching the behavior the updated test expects.